When the page runs with refreshSingle set to "true" but no callback function names are supplied, it fails on the server instead of rendering. It should instead render normally and simply skip the parent-window refresh call when there is no function to call.

Right now, when refreshSingle equals "true", the page writes a script line into theBuffer that calls window.parent.<first function name>() inside a try/catch. It indexes functionNames[0] with no check. If functionNames is null or empty, which probably happens when the caller leaves the parameter out or passes nothing, the server throws before any script is emitted. The browser-side try/catch cannot help, because the failure happens while the string is being built.

I'll wrap the write in a guard on functionNames being non-null with Length greater than zero, so in that case nothing is emitted. I won't fall back to the SVFormLoadWorkflowParticipantsControl branch: that reloads a different control and would change behaviour the caller didn't ask for. The else branch stays as it is. Tests should cover a null array and an empty array (no refresh line written, no exception) and a populated array (the same line as today, using only the first name).